The eight score fields on ResultScale have names like Effort, Intellect, Spirit and Nerve. These read as unrelated words and do not match the letter-based names used for their maxima (emax, imax, smax…) or the letter codes in the answer data ("e", "i", "s"…). Each score should carry its scale letter, so that a score and its maximum visibly pair up.

Right now TypeProximity adds, for each of the four dichotomies, the chosen pole's score times 250 over that pole's maximum. It then divides the total by 10. The code reads scale.Effort against scale.emax, scale.Spirit against scale.smax, and so on. A reader has to remember that Spirit means sensing and Tenacity means thinking, and a mismatched pair, such as Spirit with nmax, would be easy to miss. I'm renaming the score fields to the single letters e, i, s, n, t, f, j, p. Each term then reads as scale.s over scale.smax, and the answer parser can map case "s" straight to results.s. A property-alias layer would keep both name sets alive, and I'd rather not have that. The arithmetic and the divide-once rounding stay as they are.

This is a public-field rename, so every user has to move with it. That covers the answer parser, the scale panels in the details form, the copy constructor, isNull, reset, Load/Save and the tests. Load and Save must keep the same read and write order so saved files still load. The existing proximity test, which expects 91 for SEE, should still pass unchanged.